The character scene's packet handling compares the advertising type and the web refresh type against bare numbers (1, and 0 or 1). Nobody can tell what these values mean, and they could drift from the shared definitions. The comparisons should use the project's named type values, with behavior unchanged.

In CharacterSceneMessage, the advertising packet grants a character only when pAdvertising.advertisingType equals 1. The web refresh packet closes an open gacha popup when webRefreshType is 0 or 1. Both branches rely on the comments to explain what those numbers mean. The project already has named enums for these fields: ADVERTISING_TYPE with ADVERTISING_TYPE_CHARACTER, and Define.WEB_REFRESH_TYPE with PRODUCT_BONUS and ALL_MALL_INFO. I'll compare against those, cast to int because the packet fields are integers. I'm not changing the packet field types, since that would spread into other files.

The important thing is that behavior stays the same. That only holds if ADVERTISING_TYPE_CHARACTER is 1, PRODUCT_BONUS is 0, and ALL_MALL_INFO is 1. I still need to check the enum declarations to confirm those values. The comments that mention "type 1" and "types 0 and 1" can then be reworded or left alone. A test should send each advertising type and each refresh type and check that only the character type grants a character, and that only those two refresh types close the gacha popup.